The J56 tutorial test stops right after the second stage's tap ends the first guide. It never checks what comes next in a new player's early path. The second win should offer a joust. Clearing the following stage drops the first weapon, and that drop should start the first-equipment guide. The guide has to put the weapon in the warrior's empty weapon slot, strengthen it, and end back on the dungeon map. Without coverage, a regression in that guide or in the joust prompt would go unnoticed, and new players would be left stuck or confused.

Today the tutorial test clicks the second stage's fight and plays it. It exits the victory screen and then closes the map straight away to move on to the adventure hub's help button. Nothing after that first guide is exercised. The flow a new player actually meets next is the joust offer after the win, then "Bandit Camp 2", then the weapon drop and its guide. None of that has a test today.

I want to extend the same test rather than write a new one. Reaching this point needs the whole first guide played through, so a separate test would have to replay all of it. After exiting the win screen, I wait for the 040BiWu close button and dismiss it. Then I find the "Bandit Camp 2" row by its name label, using RowOf, and click its fight. I play it out and exit the win screen. Next I wait for the guide's opening line, "You found your first equipment! Let us put it on your warrior."

The guide's step count isn't something I want to hard-code. Instead I loop while HelpManager reports it is in help. Each round waits for either the hand pointer (37Help/btn/Ani016_Hand), a 064YinDao talk, or the guide ending, and then taps the help button if the guide is still running. One edge case matters here: wearing the sword goes through the server. If the next tap lands before that answer arrives, the strengthen step may act on stale state. So I add StandInHost.Wait(1) before each tap, the way a player would pause, and note why in a comment. After the loop I wait for the map's first dungeon button, since the guide should end on the dungeon button.

For the assertions, I read the warrior's weapon slot from HeroData. I resolve it through the equips bag with GetWrapEquip, then check two things. The template_id should be 3004, the Rusty Sword, which is the first weapon in the bag. The level should be 2, meaning it was strengthened to the hero's level. Checking both the item and its level pins down that the guide wore the right item and upgraded it, not merely that the dialog ran.

Some small follow-ups come with this. The `screen` variable is now declared earlier, so its later use for the help page becomes a plain assignment instead of a declaration. The summary comment above the test also needs to mention the joust offer and the first-equipment guide. I leave the rest of the test, the map close and the help-page checks, unchanged.